Inside these Windows Forms classes, the bare calls to Left (and Right) that build image paths such as "wap/AB/AB123.rle" are ambiguous or wrongly resolved. A form's own Left property hides the VB string function. Image paths and prefix checks should reliably use the first characters of the string.

In frmNewExhaustVer2 the img tag and ImageUsing are built from Left(CurImg, 2). These are partial classes of a form, so an unqualified Left inside them probably resolves to the form's Left member, an integer position, rather than to the Microsoft.VisualBasic string function. That either fails to compile or gives the wrong meaning. The fix is to qualify the call as Strings.Left. I could instead add an import alias or rename locally, but explicit qualification is the least invasive. It also matches what the sibling forms need: frmExhaust_copy, frmCons, FrmLogDetails and MainForm have the same pattern for SYBEMEXCode prefix checks and Right(txtExhaust.Text, 1).

Strings.Left returns the whole string when it is shorter than the length asked for, so a one-character CurImg still gives a path. A test should confirm that part "AB123" produces "wap/AB/AB123" plus the extension in both the written img src and ImageUsing. The rest of the project still needs a look for any remaining bare Left or Right calls.